The schedule factory code has some clutter. Each of the built-in schedule builders (the default, test and "ensure on" schedules) computes a "sunday" date that nothing ever reads. Several places also copy the current Wi-Fi identifier into a throwaway local just to assign it to WifiNetworkID on the next line, and the Schedule constructor does the same with the trimmed SSID. This adds noise and suggests logic that does not exist. The wanted outcome is simpler code that reads cleanly, with every schedule produced exactly as it is today.

In GetDefaultSchedule, the test-schedule builder and GetEnsureOnSchedule, each method sets sunday to DateTime.Today and then calls sunday.AddDays(-(int)sunday.DayOfWeek). DateTime is immutable, so AddDays returns a new value. Here that value is thrown away, and sunday itself is never used afterwards. The statement looks as if it is meant to find the start of the week, but it does nothing. I could fix it to actually hold the previous Sunday, but nothing consumes it, so that would only make dead code correct. Deleting it is the honest choice.

The currentName locals are pure indirection. In GetDefaultSchedule and GetEnsureOnSchedule, ServiceFactory.Current.GetMusicCastDeviceStore().GetWifiID() goes into currentName and then straight into WifiNetworkID. The Schedule(string name) constructor does the same with GetWifiService().GetCurrentSSID().Trim('"'). In each place I assign the call result directly, so the same call runs in the same order with the same trimming. One thing is worth keeping in mind: GetDefaultSchedule probably builds its schedule through that constructor, which would mean WifiNetworkID is set twice, first from the SSID and then from the device store's ID. That behaviour stays as it is; I am not changing which source wins.

This is behaviour-neutral, so no new test logic is needed. Any existing tests around the built-in schedules should still pass. A useful check is that the default and "ensure on" schedules still carry the device store's Wi-Fi ID, that a schedule built with a name still carries the trimmed SSID, and that the weekly patterns and their times are unchanged.